Several things go wrong when a fight is shown. If the server sends a fight without rounds and the result is a draw, the hero stays busy afterwards and cannot be moved. If the attacker wins such a fight, the defender who has already fallen still strikes back. When the response has no initial stats, the NPC health bar starts at the NPC's health after the fight instead of at full health. And when the hero is the defender, the hero's stats shown after each round may not update. Each fight should end cleanly and show sensible numbers.

When `initialStats` is missing, the health bar setup in FightSequencer falls back to `finalStats.defender.health` (or the attacker's). That is the NPC's health after the fight, so the bar starts already drained and then drops further as damage is shown. Without initial stats, the best guess for the starting health is probably `healthMax` from the final stats, which the max value already uses. I change only the health fallback and leave the max as it is.

In the round loop, the hero is found with `attacker.GetComponent<Hero>() ?? defender.GetComponent<Hero>()`. The `??` operator checks for a real null reference and ignores Unity's overloaded equality. A missing component can come back as a fake-null object, so `??` keeps that object and never looks at the defender. The later `isHero != null` check then uses Unity's operator and returns false, so the hero's stats are never updated when the hero is the defender. I use an explicit `!= null` check and fall back to the defender's component. This matches how `heroName` is already chosen a few lines below.

The fallback for fights without rounds always plays two fixed 10-damage blows and lets the `winner` string decide who falls. It plays the counter-attack even when the winner is "attacker" or "you", so a defender who already fell gets up and strikes. I skip the counter-attack in that case. The bigger bug is a draw, or any winner string other than "attacker", "you" or "defender". `onComplete` is only passed into a blow that ends the fight, which probably means it is only called from the loser's death sequence. With a draw nobody falls, `onComplete` never runs, and the hero stays busy. I call `onComplete` directly in the final else branch. I could pass it into the counter-attack instead, but that would tie completion to an animation that does not always play, so a plain call at the end is easier to reason about. I also need to check that the first blow's handling still calls `onComplete` exactly once when the attacker wins, now that no counter-attack follows it.

A test should take a saved NPC fight, remove `fightRounds`, set the winner to "draw", and replay it from a local JSON file. Damage text should appear, the hero should stop being busy, and a later tap should move the hero to idle at the new tile. That checks that the draw path completes and frees the hero. Covering the defender-hero stats update would need a fight where the hero is attacked and the round stats are read back; that is worth adding if the test harness can set up that fight.